When a click's release is handled later in the same frame as the press, the UP event can report the wrong screen position. This breaks double-click detection and any UP handling that relies on where the button was released. The UP event should carry the actual release position.

When the mouse button goes up, the controller sets thisFrameStatus to UP, stores Input.mousePosition in inputPosition and sets isUp. Near the end of processing there is a branch whose comment says it runs after the down so the click completes in one frame. When isUp is set, it calls ProcessInput with UP and whatever inputPosition holds at that moment. inputPosition is a shared field that other branches also assign, such as the held-button path. So by the time the deferred UP is sent, it probably no longer holds the release point. That would skew the position-based double-click checks that use doubleClickMoveThresh.

I want to capture the release point in its own static field, set at the moment the button goes up, and pass that to the deferred UP. I prefer this to reordering the branches or to saving and restoring inputPosition around the down handling, because it is a small change and leaves every other use of inputPosition alone. The field is only written on release, so a stale value is only read when isUp is set, and isUp is set together with it. A test should press and release in one frame after moving the mouse, then check that the UP event reports the release coordinates.